The OST Extractor Pro main window and its folder tree still use "OLM" in their names: the file path box, the open-file panel, and the preload and postload notifications that lock the UI during a load. The app works with OST files, and the user-facing error text already says "OST file". These leftover names mislead anyone reading or extending the code. The naming should consistently say OST, with no change to behaviour. Loading, locking and unlocking the UI, and exporting should work exactly as they do now.

Right now, when the open-file dialog returns true, the window writes the chosen path into _OLMFilePath and creates a LoadingProgressProxy. FolderView.LoadView raises NotifyOwnerPreloadOLMEvent before loading and NotifyOwnerPostloadOLMEvent afterwards, and it raises the postload one even when the error MessageBox has been shown. The window's handlers disable or re-enable _OpenOLMFilePanel and _FolderView and show or hide _LoadingProgressPanel. ShowProgressPanel and HideProgressPanel toggle the same open-file panel during export. Everything works. Only the names are wrong for an OST tool.

I'll rename the two events in FolderView, the two handlers here, and the _OLMFilePath and _OpenOLMFilePanel references to their OST equivalents. Adding OST-named aliases next to the old names would keep the confusion, so a straight rename is cleaner. The field names are probably x:Name values in the window's XAML, so the XAML needs the matching rename. Any place the handlers are attached to the FolderView events also needs a look, whether that is markup attributes or += lines in the constructor. Otherwise the build will break, or a handler will quietly stop being attached.

A compiler error is the main risk, but a subscription in XAML to a renamed event would fail too. The check after the rename is a grep for "OLM". Then I'll do a manual or UI test: load a file and confirm the open panel and folder tree are disabled while it loads. Both should come back afterwards, even when the load fails. Export should still lock and unlock the open panel.